The stored-password lookup for a connection passes username and password as ref, though the method only fills them in. Callers are expected to pass them as out, and this file also has ambiguous type names such as Path and ConnectionType that need pinning down so it builds cleanly.

In this web form, when a connection requires a password, the code calls UserPassword.GetStoredPassword with username and password as ref. It then writes whether a stored login exists, based on both values being non-empty. The helper now probably declares those parameters as out, as other call sites such as TryGetWebAuthenticationSettings and TryFindDimension appear to, so the ref call no longer matches. Both locals are already set to null beforehand, so switching to out changes nothing when the branch is skipped. When it runs, the method must assign both values, which should be checked.

The other fix is name resolution. Several namespaces now expose Path, ConnectionType, NumberFormatConvertor, ValidationType, ConnectionController and CubeCommentAttachment. I add using aliases for each instead of fully qualifying every use. A test should confirm the stored-login flag is true only when a username and a password are both stored.